The installer misbehaves in several places. The progress bar jumps around or shows wrong values while files are copied. Applications whose config file lacks the legacy runtime activation attribute, or whose supported runtime is not v4.0, are not detected as needing the config tag. The generated startup LISP always enables the menu entry even when the product's LISP file never loaded. Installing into more than one CAD application fails after the first, because shared files are gone from the source folder. The wanted outcome is an accurate progress bar, correct config detection, a menu that reflects the real load state, and reliable multi-target installs.

Each copy loop starts a new thread that calls SetProgressBarValue with a lambda reading tempI. The lambda captures the variable, not its value, so the thread reads tempI whenever it runs. By then the loop has probably moved on and changed it, so the bar shows a later value or skips around. I will copy tempI into a fresh local inside each iteration, just before the thread is created, and have the lambda use that local. This fixes the value at the moment the thread is made. The same pattern appears in the main file loop, the second copy loop, and the three PDFWriter loops (root, Driver, Driver\X64), so all five need the same fix.

The config-file check has two logic faults, and it exists in two copies. The first test sets _isTagRequire only when useLegacyV2RuntimeActivationPolicy is present and not "true". A config with no attribute at all is therefore treated as fine, which is the case that most needs the tag. The condition should fire when the attribute is null or its value is not "true". The second fault is that after confirming the first child node is supportedRuntime, the code reads the version attribute from the parent node, which has none, so the v4.0 comparison never runs. It should read the attribute from that child node. Both copies need both fixes.

The generated startup LISP sets vvsstartuplisploaded to 0 and then tests it with a bare if. In AutoLISP only nil is false, so 0 counts as true and the P1.8 menu is always enabled. Comparing explicitly with (= vvsstartuplisploaded 1) makes the menu depend on the flag. This assumes the product's _acad, _zcad and _bcad LISP files set the flag to 1 when they load. I still need to check that they really do, or the menu will now always stay disabled. There are four writers: AutoCAD, ZWCAD, and two BricsCAD branches, one followed by AcadLspDocData and one by on_start_lspContent. All four need the change.

In the per-application setup, IxdeRoVVS.install and IxdeRoVVS_getApplicationStatus.lsp are moved out of the install folder. The code runs once per target application, with temp holding that target's fields, so the second pass finds no source file and File.Move throws. Copying with overwrite keeps the source in place for later targets. The existing delete-if-exists before each copy is then redundant but harmless. IxdeRoVVSgetApplicationStatus.dll is still moved, but only when the source exists. That stops the crash on later passes, but only the first target gets the DLL. I will mention this so someone can decide whether it should be copied too.

I prefer a local copy for the progress value over other options such as passing the value as a thread start parameter. It changes the least and keeps the call shape the same in all five places. For the config check, a separate branch for a missing attribute would be clearer to read, but one combined condition matches the existing style.

Tests should check that a config with no useLegacyV2RuntimeActivationPolicy attribute sets _isTagRequire, that a supportedRuntime child with version other than v4.0 sets it, and that a compliant config does not. The generated LISP text should contain the explicit comparison in all four variants. An install into two targets in a row should finish without a missing-file exception, and the .install and .lsp files should be present in both targets.